The SMF type 92 APN field is parsed wrongly whenever its declared length is under 1024. The parser skips records that hold a short APN in full, and otherwise reads extra bytes past the field. The APN should be read using exactly its declared length.

Right now the SMF92APN handling sets dataType to SMF92APNL and then requires data.Length to reach Math.Max((int)dataType, 1024) + 144. It also reads that same padded length with vechar.ToString starting at offset 144. A record whose declared APN length is 20 therefore needs 1168 bytes before anything is read. A record that holds those 20 bytes but is shorter is skipped. When the buffer happens to be large enough, the string picks up up to 1024 bytes of whatever follows the field. The declared length should decide both the bounds check and how much is read.

I'll drop the Math.Max floor in both places, so the check becomes data.Length >= (int)dataType + 144 and the read length becomes (int)dataType. The data[144] != 0 guard stays as it is. I'll also rewrite the comment with the new examples: length 20 needs 164 bytes, and 2000 still needs 2144. I could keep a minimum length, but that would bring back the same overread. A test should check that a 164-byte buffer with length 20 yields a 20-character APN, that a 163-byte buffer leaves _SMF92APN unset, and that large lengths behave as before.